The people directory code has accumulated clutter: a hard-coded default picture size, redundant temporary variables, a duplicated query-string check, unused locals and misspelled names such as ParsedFilterValueParis and fitlerValues. It should be tidied for easier maintenance without changing what users see.

The search view's default setup takes some of its defaults from Constants: _sortField from the preferred-name property and _pageSize from the default page size. _imageDimension is set to a bare 50. I want that default to come from a named shared constant too, so the picture size is defined in one place. Before relying on that constant I still need to check that it holds the same value as the literal. Otherwise new views would quietly get a different image size in the card and grid layouts. CreateView and DeleteView each store the result of ViewData.Instance in a local and then return it, so I can return the call's result directly. Their behaviour stays the same.

The same pass covers other files. I rename the misspelled ParsedFilterValueParis property and its field, and every caller has to switch to ParsedFilterValuePairs. I also drop the repeated null check on the source-page query string and remove unused SearchFilters and ListItem locals. The paging visibility conditions become plain comparisons with the same meaning. Tests should confirm that a new default view still reports the same image dimension, and that CreateView returns the id from AddListItem. DeleteView should still pass through the bool it gets back.